The Android views still refer to the old Evdavan brand through the Helper button builders. Some files also carry imports for namespaces that no longer apply, such as renvaLor.Controls. Now that the app is branded Camorka, this view and its sibling views should build their buttons through the Camorka-named helpers and drop the stale imports, so the project keeps compiling and the naming stays consistent.

This view builds its Save button inside the element's view with Helper.BuildEvdavanOrangeButton at a RectangleF of 170,0,120,47. The file also imports renvaLor.Controls. The helper naming is being moved to the Camorka brand: the sibling views switch to BuildCamorkaOrangeButton and BuildCamorkaBlueButton, and the startup view drops the Evdavan.Droid and renvaLor.BLL qualifiers. So the old builder name will probably stop resolving here, and the stale using would likely break or clutter the build. I could keep an Evdavan-named alias in Helper so untouched callers still compile. A straight rename at every call site is cleaner than leaving two names for one builder.

The rename only swaps the builder's name. The frame, the title from Translations.MSG("save"), the disabled title colour and the TouchUpInside handler all stay as they are. I still need to check that nothing else in this file depended on renvaLor.Controls before I drop the using. The real check is that the project builds and the Save button keeps its look and behaviour.